Touching the map marks whichever map object gets asked as hit, even when the touch point is nowhere near it. A tap on open ground can then resolve to an object instead of the ground. An object's touch check should report a hit only when the touch falls inside that object's bounds.

Right now checkHitTouch builds a Rect from the transform's local position and the sprite's bounds size, then never uses it. It always fills in the object code and sets type MAPOBJECT. The method's own comment says the caller decides, but the caller probably just takes the first non-empty result, so the first object it checks wins. The fix is to test the rect against the touch point and return the blank TouchResult on a miss. The comment should be updated to match. I'd rather do this than add a distance check in the caller, because the rect is already computed here and each object knows its own bounds.

One edge case is that Rect.Contains treats the rect's origin as a corner, not the sprite's centre. If the sprite's pivot is centred, hits will be offset. That needs a look. A test should pin the map's touch lookup to return MAPOBJECT on the castle's position and MAPCHIP on open ground.